Row-to-field reading in the Gestor.Classes data classes goes through several overlapping helper layers: DadosL2 in some places, SqlParte3 in others, and SqlMeta for running queries. Reading a text, integer or boolean column depends on which class you happen to be in. We want every class to read its columns, and build its filters, through the one helper layer already used for queries. Stored values, including empty or missing text, must come out the same as today.

This class loads a single configuration row and fills NOME, LOGO, SCRIPT_CSS, TELA_PRINCIPAL, TELA_HOME, EXIBE_LOGO_LOGIN, TELA_NOVO_USUARIO, MAIL_LEMBRAR_SENHA, DIA_VENCIMENTO and AZURE. It reads them through DadosL2.Texto, DadosL2.Logico and DadosL2.Inteiro. SqlMeta already runs the queries here and in the neighbouring classes except the web-service class, which runs them through SqlParte3.Tabela, so I'm moving the field reads onto SqlMeta.S, SqlMeta.I and SqlMeta.B. That leaves one helper layer, and DadosL2 and SqlParte3 can probably be dropped once nothing else calls them. I could keep DadosL2 as a thin wrapper, but it would still be a second vocabulary for the same job.

The risk is a change in behaviour. Callers elsewhere call .Trim() on results, which suggests DadosL2.Texto never returned null. SqlMeta.S probably returns null for DBNull, so I add ?? "" on every text field to keep the empty-string contract. I still need to check that SqlMeta.I and B fall back to 0 and false on null, the way the old helpers probably did. Email, EmailAuto, menu, menuItem, Usuario and the web-service class get the same treatment, and the DadosL2.Where(filtro) calls become "WHERE 1=1" plus SqlMeta.E(filtro). I need to confirm E prefixes " AND " and returns empty for a blank filter. A test should load a row with NULL text columns and check that the fields are "" and not null, and that the int and bool fields match their old values.